Saves are not portable across locales. Under a culture whose decimal mark is a comma, such as German, island positions and rotations written to a save do not read back as the same values. The comma decimal mark also clashes with the comma-delimited vector format. Saves should round-trip exactly, with identical numbers, whatever regional settings the player's machine uses.

Right now both Separator and CommaSeparator format floats in FloatToString with num.ToString(DEFAULT_FORMAT) and parse each piece with a bare float.Parse. Both therefore follow the current culture. In de-DE, 1.5 is written as "1,5". In CommaSeparator that comma is indistinguishable from the separator, so a three-component vector splits into the wrong number of pieces. In Separator the text is at least tied to whatever culture happened to write it. A save made on one machine can misread on another, and CommaSeparator even garbles its own output. The comment in CommaSeparator says outright that it relies on the current culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to both the ToString and the float.Parse calls in both classes. Output is then always '.', which never collides with the separator. I prefer this to choosing a different delimiter, which would change the file format. The stale comments need updating.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should then round-trip a world through WorldStateParser and check an obstacle position and a micro-build rotation. It should also pin that CommaSeparator writes "-1.25,0,1024.5" and parses it back to the same vector.